The start-data user control refers to several enum members and a cache lookup whose names do not match what the data and business layers define. This probably keeps the control from building. It also makes intent unclear in three places: the comb check, the allowed element type for the inverse doubling selector, and the technology test that picks the standard left region over the 1x1 L1 left region. Please point these references at the correct members so the control builds again. Comb validation, inverse doubling element selection and region choice must keep their current meaning.

The control has one property that decides whether a comb is valid. It returns false when `combTypeId` equals `CombType.NoComb`. The inverse doubling selector limits its choices to `KnittingElementTypes.MultiStepWidening`, and it is rooted at `IoConstants.MultiStepWideningFolderId`. In four places the region is picked by technology: a `Telrozo` comparison yields `KnittingElementRegions.RegionIdStandardLeft`, and anything else yields `RegionId1x1L1Left`. Those four places are the start element selection, the grouper cache lookups in both the matching and non-matching technology branches, and the direct `GetRegionizedKnittingElement` call.

These member names probably do not exist on the enums as they are defined now. The other enum edits in this change only add members, such as `Flat`, `Prd`, `ModuleDefinition` and `Doubling`, so I still need to check each enum definition to be sure. The right targets are `CombType.CombNot` for "no comb", `KnittingElementTypes.MultiWideningFormModule` for the inverse doubling element type, and `KnittingTechnology.AllNeedles` for the technology that gets the standard left region. The cache lookups use `rowRangeGrouperCache[regionId]`. That needs a `Guid` indexer returning `IRowRangeGrouper` on the cache interface next to `Add`, which the companion business-layer change provides.

In the technology comparisons I write the enum as `Data.PatternData.KnittingTechnology.AllNeedles` instead of `KnittingTechnology.AllNeedles`. The control has a property that is also named `KnittingTechnology`, and a bare `KnittingTechnology.X` reads as member access on that property. C# usually resolves this when the property's type is that enum. Qualifying the name removes any doubt and keeps all four sites written the same way. The first site already compares through `Data.PatternData.KnittingTechnology`, so this also matches the style already in the file. I considered adding an alias or a small helper that maps technology to region id. A helper would remove the repeated ternary, but it would grow this fix into a refactor, so I keep the ternaries and only change the operand.

On edge cases, the non-matching branch calls `FirstOrDefault()` on the element's technology list, and the comment notes that an empty list gives the enum default. If `AllNeedles` happens to be the zero value, empty lists would get the standard left region. Otherwise they would get 1x1 L1 left. I need to check the enum's numbering to know which, because a silent change in region here would alter row range grouping. The inline comment at the start element site still says Telrozo uses the standard left region. It will read as stale once the code compares against `AllNeedles`, and I should look at whether to update it.

Nothing else in this control needs to change for these renames. The selector's `VisibleRootId` and `FolderId` stay on `MultiStepWideningFolderId`. I should confirm that elements of the `MultiWideningFormModule` type actually live under that folder; otherwise the selector would show nothing. The comb property's other conditions, at least one clamp position and flat fabric, are untouched.

A test should pin down four things. The comb property must return false for `CombType.CombNot`. The inverse doubling selector must allow exactly `MultiWideningFormModule`. An `AllNeedles` technology must resolve to `RegionIdStandardLeft` in both the cached-grouper path and the direct regionizing path, and any other technology must resolve to `RegionId1x1L1Left`. Finally, an element with an empty technology list must land on whichever region the enum default implies, so a later renumbering of the enum is caught.